The marketplace content item screens need to save items through the framework, but the base controller cannot report a successful save of one of the framework's own entities, and it cannot put a result message on the panel labelled with the entity it concerns. Code outside a controller subclass also cannot reach an included or pop-up screen's model kept in the session. All three are needed so these screens can save items and report the outcome clearly.

Today the base controller builds success messages only from an action type, cast to int and passed to the int overload of BuildEntitiesSuccessMessages. I'm adding an overload that takes a framework entity and calls the int overload with -1, so the message should probably come out as the plain "saved" wording that the enum's comment describes. I still need to check how the int overload treats -1, so that it doesn't throw or pick some unrelated text. The entity argument goes unused for now; with only ContentItem in the enum that is fine, and it leaves room to vary the wording later.

ShowResultMessage passes the text to AddMessageToPanel and prefixes it with the entity name and a colon when a name is given. A null or empty name leaves the text as it is. GetModelInstance becomes public so that helpers and other callers can read an included screen's model. Its behaviour doesn't change: it returns null for an empty key, with no session, or when the stored object is not a T. Tests should cover the prefixed and unprefixed messages, what the -1 path produces, and GetModelInstance's null cases.